Several comments in the FutonKago child form do not match the code they describe. They use names that no enum value carries: one says "Reinforcing2"/"Reinforcing1" where the code checks RetainingWallType.Free and Leaning, one says "non-Pair" for the non-Manual method, and one says "Y2010" for the Jakago reference book. This misleads anyone reading or changing the logic. The comments should name the actual enum values.

The logic here is fine; the problem is only in the comments. In the Manual KagoMethod branch, the code checks RetainingWallType.Free, but the comment above it speaks of Reinforcing2 drawn as Reinforcing1. The comment should say that Free is drawn as Leaning. The else branch sets B1 and H1 instead of H, B, N and RowN for every method other than KagoMethodType.Manual, yet its comment says "non-Pair". In the water-check handler, tractive calculation is enabled only when ReferenceBook is ReferencesBookType.Jakago, but the comment says "Y2010". I am rewording each comment to name the value the code actually tests and leaving the code untouched.

The same kind of drift appears in the related forms, the print generators, the drawer and the calc class, where the names Legacy, Konshin, Other, Normal and PreciseCalculation show up. Those comments get the same treatment, so that None, Dourodokou, Free, Manual and Jakago are used consistently. Since nothing executable changes, no behaviour test is needed. A build and a quick read of each comment against its condition are enough.